The Build Digital Waveform node must compile and work alongside the waveform DFIR nodes now in the VI Dfir namespace. Its DFIR build has to create the intended BuildWaveformNode, and its terminals should be owned by the node as components rather than held in a plain read-only list.

Today the node keeps `_terminals` as an `IReadOnlyList<Element>`, and `BuildDfirNode` creates a `BuildWaveformNode` by its bare name. With waveform DFIR nodes now living in `NationalInstruments.VI.Dfir`, I want the DFIR type named exactly, so I qualify it as `Dfir.BuildWaveformNode`. From inside `NationalInstruments.VI.SourceModel`, `Dfir` should resolve to the VI Dfir namespace first. I still need to confirm that `BuildWaveformNode` lives there and not in the core `NationalInstruments.Dfir`, which this class names in full for `Node`.

For the terminals, a plain read-only list does not make the node their owner. An `OwnerComponentCollection`, like the one the test definition builds with itself as owner, ties each terminal to its parent. That means the constructor code that fills `_terminals` must change too, probably to build the collection with `this` and add the terminals to it. Anything that enumerates `_terminals` should still work. A test should show that the node's terminals report it as their owner, and that the DFIR build returns the expected node with the given terminal infos.